The control room scene built in code has no drone model under the 3D view, so the selected drone never appears in 3D unless a test bolts one on by hand. The built scene should already contain that model so the view works as it would in the app.

The ControlRoom builder creates the ARSystem with its prefabs, the Markers3D parent and a DroneCamera child, but nothing that shows the selected drone itself. The test TheSelectedDronesModelIn3DStandsAtItsFixAroundTheSectorsCentre fills that gap by creating an "ARDrone" child under the ARSystem and adding ARDrone to it. So the test exercises a scene that the builder never produces. The fix is to create that same child, with the same name and parent, inside ControlRoom next to DroneCamera. I'll also extend the summary comment to name ARDrone.

I'm not setting any fields on ARDrone here. Whether it needs references wired, the way ARSystem gets its prefabs, still needs a look. The test should then use Find<ARDrone>() rather than add its own. Otherwise there would be two models, and Find could pick the wrong one. The test still checks that after selecting "Drone 7" the model stands at the drone's fix around the sector centre.